Each test class sets up the engine, PlayerPrefs and the game's static state its own way. Some skip steps or leave statics behind, such as lobby flags, race records and cached JSON, so results can depend on test order. Every test should start as a fresh run of the program.

Right now OpenMenu in MenuModelTests resets EngineHost, points PlayerPrefs at a temp file and registers scenes. After the Menu scene starts, it pulls GlobalModel's menuModel and patches it with a new GameSettingsModel and a null networkSession. Dispose only nulls platformOverride and PlayerPrefs.path. Nothing clears statics like LobbyView.hasChangedGameMode, RaceRecords' local records or the ResourceLoaderUtils JSON cache, so state can leak from other classes. Each test class has its own variant of this setup, which is how the gaps creep in.

I'm moving the setup into one shared helper that every test class calls with its own MenuModel, or with null in OnlineTests. Here I hand it a fresh MenuModel before the platform override, so I no longer patch the global one afterwards. The helper already makes a new PlayerPrefs file per test, so Dispose only needs to delete it. A test should pin down that order no longer matters: menu behaviour on each platform must match whether it runs alone or after lobby and ship tests.